Under Xvfb with no window manager, the test driver fakes the form's activation. When that activation leads to a warning box, such as a failed version report or file list, or a manual update with no browser, the box never gets dismissed and the run stalls. Those error paths need to run to the end so tests can check them.

Today, in the step that wires up the labels, the driver calls the non-public Form.OnActivated through reflection, right there and synchronously. That step probably runs inside the driver's timer callback. So whatever activation triggers runs nested in that tick. That includes the modal "알림" MessageBox on the error paths, and also Close. While the modal box sits inside the tick, the timer is probably blocked, and the timer is likely what closes the box. So the box stays open and the test hangs. The happy path never shows a box, which is probably why this went unnoticed.

I'll post the reflective OnActivated call with form.BeginInvoke (as a MethodInvoker) rather than calling it inline. The step then returns and the timer stays free while the box is up. Driving the app some other way would be a bigger change. The new tests pin this down. For "start" with an unwritable version log, the "box:" warning line should appear and nordelor.exe should stay untouched. For "update" with a broken file list, the same warning should appear with no updateFile folder. For "manual" with no browser, the form should close.